The share and ad tests reach some screens by pressing controls a player could never press at that moment. They open the reward-share offer directly, and they skip mini-games without first opening the pause menu. Facebook and Twitter posting is only checked on iOS, and nothing checks that an ordinary share leaves the locked games locked. I want these tests to follow the real player path. The reward share should be reached by levelling up, posting should be covered on both iOS and Android, and a plain share should be shown to unlock nothing, so the tests catch real regressions.

Right now the share tests are split. `TheShareButtonOpensTheNativeShare` is a theory over iOS and Android that only checks the native share line appears. `OnIosTheFacebookAndTwitterPostsAreSentAndConfirmed` is iOS-only: it presses the Facebook and Twitter buttons and counts two "Post Success!" lines. `ACompletedRewardShareUnlocksAGame` gets to the "Share and unlock 1 game" offer by pressing `LevelUp.RewardShareAsk` right after start. No player can do that, so the test says nothing about whether the offer is reachable. Further down, the loop that plays through games presses `PauseMenu.NextGameButton` without opening the pause menu. That probably works only because the harness can press a hidden control.

There is also a gap in coverage. Nothing asserts that a normal share, as opposed to the reward share, leaves the locked-game count alone. If the unlock ever leaked into the plain share path, no test would notice.

I'll fold the two plain-share tests into one theory that runs on both platforms. On each, it presses the share button, then Facebook, then Twitter, waits, and checks every expected log line. On iOS those are the share sheet, the Facebook post and the Twitter post, with two "Post Success!" confirmations. On Android they are the "Share Brain Jolt" chooser, the chooser for facebook.katana and a chooser with an empty title, with zero confirmations. I pass the confirmation count as data rather than asserting "at least one", so the difference between the platforms is pinned down exactly. A `params string[]` keeps each case on one line. The theory also records the locked count after the one-second wait and asserts it is unchanged at the end. I'll wait 3.5 seconds, the same as the reward test, so any delayed unlock would have time to show up before the check. The one-liner that counts locked games appears several times, so it becomes a small static helper in this class.

For the reward test I'd rather drive the real flow than keep the shortcut. `LevelUpTests.StartAt` gains an optional platform argument, defaulting to Android so its existing callers are unaffected. I start at level 2 with 190 experience, quit after one game, and confirm the level-up screen shows level 3. Then I take the locked count and press `LevelUp.ContinueButtonHit`, which should bring up the offer. The rest stays as before: post to Facebook, check the platform line, expect one fewer locked game and expect the offer to be gone. The level-up test elsewhere drops its level-2 and level-3 cases, so this test becomes the place that covers the share offer. The settings-shop test no longer presses `RewardShareAsk` either.

For the loop, pressing `PauseMenu.PauseButton` before `NextGameButton` matches what a player does. It also means the test will fail if the pause menu ever stops exposing that button.

Edge cases to watch: the locked count must be read after the menu has loaded, which is why the wait comes first. On Android the Twitter share falls back to a chooser with an empty title, and the test should pin that exact string. In the reward test, the level-3 check keeps a failed level-up from looking like a missing offer.